The console automation commands can only reach the first active object whose name or path matches, so when several widgets share a name (for example repeated buttons), the later ones cannot be clicked or typed into. Typing also rejects anything that isn't a text input, so sliders cannot be set from a script. Scripts need to be able to select the Nth match and to set slider values. The help text should describe the new selection form.

Right now the click/type branch takes `Active().FirstOrDefault(...)` over objects matching by name, full path, or path suffix. Duplicate names therefore always resolve to the first hit. For `type`, the code only handles `UIInput`; anything else prints "is no UIInput". To address duplicates I'll let the target carry a `#N` suffix, split on '#', match on the part before it, and `Skip(N-1)` before `FirstOrDefault`. Without a suffix it skips zero, so existing scripts behave as before. A bad N (non-numeric) will throw from `int.Parse`. N of 0 would make the skip count negative, which Skip treats like zero. An N past the end yields null and the existing "no active object" message, which still echoes the raw `p[1]`. A name that itself contains '#' would now be split, which I accept.

For sliders I'll check `UISlider` before the `UIInput` test and parse the value with the invariant culture, so "0.5" works regardless of locale. Tests should cover `#2` picking the second match, a plain name still picking the first, and slider values being set.